The show and mini-game tests reach the stage, and the challenges of places like DogCity, through code shortcuts such as LoadingScreen.Go and GUI.LaunchMiniGame. They should instead travel by the map, the way a player does, so that the real navigation path gets tested.

The map test class already has two helpers that do the travel a player does. HomeIdle checks that the Map level is loaded, that the home screen is shown and interactive, and that the camera is idle. TapPlace drags the map sideways, up to four swipes, until the named place is on screen, and then taps it. Both are private statics right now. The show tests and the mini-game tests now need to open the map from the pet scene, wait for it to settle, and tap Stage or DogCity twice to travel there. Copying that swiping and waiting logic into those two classes would let the copies drift apart.

So I am only widening HomeIdle and TapPlace to internal. Their behaviour stays the same, and the other test classes in the same assembly can call them as MapTests.HomeIdle and MapTests.TapPlace. I keep them off public because nothing outside the tests needs them. The real check is that the stage and DogCity launch tests still reach their levels through this path.